When the slab length unit is changed (for example from mm to cm) while the bar count and diameter input option is active, the diameter list keeps showing its entries in the old unit. The list should be refreshed and shown in the newly chosen unit.

The RohOptionCountAndDiameterViewModel builds its diameter list from the design code service. It rebuilds the list through fillBarDiameterList when the design code changes, and it calls detach when the slab's reinforcement input option changes. It never listens to the measurement service, so a change of SlabLinearUnit goes unnoticed and the entry texts keep their old formatting. I'll subscribe AppMeasureUnit_PropertyChanged to MeasurementService.PropertyChanged in the constructor, guarded by a null check. That handler probably already exists for unit handling elsewhere and still needs a look. I'll pair the subscription with an unsubscribe in the "Slab.ReinforcementInputOptionIndex" branch, right next to detach. That way a view model that is no longer shown stops reacting and is not kept alive by the service.

One edge case: the unsubscribe runs without the null guard. I should confirm that MeasurementService is non-null there, or guard it too. A test should switch SlabLinearUnit to cm and check that the first entry's Text equals its value formatted in cm. Afterwards it should reset the unit to mm and detach the view model.